The test files' doc comments open with tracker references such as "Issue 16 job 7" or "Issue 74:". These numbers mean nothing to someone reading the code and go stale as issues close or get renumbered. Each summary should just say what is tested.

In HistoryJobsTests, the class summary starts with "Issue 16 job 7 in the project scene as the start builds it". The summary of AnEventComingInWhileAFilterIsActiveShowsOnlyWhenItHoldsTheFilterWord starts with "Issue 74:". The rest of each sentence already says what the test covers. The prefix only ties the test to a planning item outside the code. I'll drop the prefix and keep the descriptive text, capitalising where the sentence now begins: "In the project scene…" and "While a filter word is active…". I won't reword anything else, so the summaries keep their current meaning and wording.

The same prefixes sit on many sibling test classes, including SceneToolsTests, NavCubeTests, HierarchyTests, GizmoTests and LiveAsBuiltTests. I'll clean them all in one pass for consistency. In LiveAsBuiltTests the reference also sits at the start, so that sentence needs only recapitalising to "Live as built (SensGrid), …". Only comments change, so no test behaviour moves. A final search for "Issue " in the test summaries should confirm that none are left.